The HRM time-keeping screens fetch user-facing text through a confusing mix of lookup methods. Resource text goes through one call, while messages go through several differently named ones (plain, error, resource-by-id, file-not-exist), even though all of them just return localized text. Because of this, callers must guess which one to use. I want each manager to offer one clear, consistently named way to get localized text, used the same way across these screens. Existing behaviour must be kept: missing keys still fall back to the given default text, such as the Vietnamese day names.

Right now this screen gets its text in two ways. One is `ResourceManager.GetString(key, fallback)`, which returns the localized text for a key, or the fallback literal if the key is missing. The column-not-editable error uses it, and so does the day-name switch, where the key is `SDay_Short + Helpers2.TextLookup.Get(6469) + aDay` and the fallback is a Vietnamese literal such as "Thứ Bảy" or "Chủ Nhật". The other way is `MsgManager`. This file calls its `GetMessageFileNotExist(fileName)` when the chosen import file is missing. The related screens call `GetErrorMessage`, `GetMessage` and `GetResource` on that same manager. All of them end up as localized strings handed to `GARRERIAMessageBox`.

The problem is naming, not behaviour. `GetString` reads like a plain resource getter, and the four `MsgManager` variants suggest differences that callers cannot see from the call site. I am unifying on one localization entry point per manager. That is `GetLocalizedText(key, fallback)` on the resource manager and `Localize(key)` on the message manager, and I am moving every caller in the time-keeping screens to them. I could keep the old names as thin aliases, but that leaves the ambiguity in place for the next person, so I would rather switch callers outright. If the old methods get removed, the compiler then finds any callers I missed. Whether they are actually removed still needs a look in the manager classes.

On the resource side the call shapes stay the same: a key plus a fallback string. So for the day switch I only need to confirm that `GetLocalizedText` keeps the same rule: the fallback is used only when the concatenated key is missing. The comment above the SATURDAY case says exactly that, and it has to stay true. Empty or whitespace values for an existing key should behave as they do today, and I want to check that in the implementation instead of assuming it.

The case that needs care is the missing-file message. `GetMessageFileNotExist(openFileDialog.FileName)` was a dedicated method. Calling `Localize(openFileDialog.FileName)` passes the file path where a message key is expected. I need to confirm what `Localize` does with an unknown key. If it echoes the input, the user sees a bare path without the "file does not exist" wording, and the call site should probably compose the message itself. The id-style calls in the other screens, such as "951", "HR_MSG_002" and "SYS_MSG_034", should work as they did, as long as `Localize` looks them up in the same tables that `GetResource` and `GetMessage` used. That also needs checking, because those may have been separate stores.

Tests should pin down four things. First, each weekday resolves to its Vietnamese fallback when the key is absent, and to the resource value when it is present. Second, the "Cột không được phép sửa." fallback still appears for a non-editable column. Third, the prefix-plus-detail messages such as `Localize("HR_MSG_002") + message` still carry both parts. Fourth, the missing-file error names the file and still says that it does not exist.